The four-tile puzzle's answer checks in LetterPuzzleLevel have names that make them hard to match to levels. Most names spell out a tile order. Some end in "Repeat", "Repeat2" or "2", and at least one spells out a different order from the one it tests: CheckFirstSecondForthThirdRepeat3 accepts first, forth, third, second. Finding the check for a given level means reading every method body. I want each check named after the level it belongs to, using the same scheme the five-tile puzzle is moving to. Doc comments that point to other checks must stay correct. No level's accepted order may change.

Each public method in LetterPuzzleLevel reads the world positions of g_first, g_second, g_third and g_forth and compares them. When the tiles stand in that method's accepted left-to-right order, it turns the tiles blue and shows the panel. Some checks accept one exact order, such as second, first, third, forth. Others only pin the two ends and leave second and forth free in the middle. CheckFirstThirdPartial and the nested check allow more than one arrangement. The names try to describe these conditions, and that breaks down in several places.

The core problem is that the names carry meaning they can't keep. Identical conditions appear at several levels, so the names pick up suffixes like Repeat, Repeat2, Repeat3 and a trailing 2, and these say nothing about which level they serve. Worse, CheckFirstSecondForthThirdRepeat3 actually tests first, forth, third, second, the same chain as CheckFirstForthThirdSecond. Its name is simply wrong. Anyone fixing one level's answer has to read through the comparisons to find the right method. In the new_word class, the dispatcher is moving from Stage_N and HighlightWhen… names to CheckLevelN, chosen by the level index. I'll apply the same convention here so both puzzles read the same way.

I considered correcting the descriptive names one by one. That still leaves duplicate conditions needing arbitrary suffixes, and the names would drift again whenever an answer changes. A level index is stable and unique, and the method bodies with their doc comments already say what order is accepted. So I'll rename the checks in file order to CheckLevel0 through CheckLevel26. I'm assuming file order is level order. That's probably true given how the new_word files are laid out, but before settling it I need to confirm it against whatever calls these methods for this puzzle. The bodies stay untouched, so every level accepts exactly what it accepted before.

Several doc comments refer to other checks by name: "Same condition as CheckFirstThirdSecondForth", "as in CheckThirdHighestFirstLowest", and the note on the misnamed method that points to CheckFirstForthThirdSecond. Those have to become CheckLevel0, CheckLevel5 and CheckLevel1, or they'll point at names that no longer exist. Where a comment gets shorter, I'll reflow it. The odd indentation on the doc comment and signature of the level-8 check is cosmetic, and I'll leave it alone.

The main risk is callers that don't go through the compiler. These are public methods on a MonoBehaviour in a Unity project, so they may be wired to button OnClick or other UnityEvents in scenes or prefabs. Those bindings are stored by method name string, and a rename silently breaks them with no compile error. Before the rename lands, I need to search the serialized assets for every old name and rebind each one. Any code dispatcher for this puzzle must also switch to the new names, and each level number must land on the method with the matching index.

A test should pin down the mapping from level to accepted arrangement rather than the names. For each level 0 to 26, it places the four tiles in the documented order and expects the highlight. A near-miss arrangement should not highlight. For the partial checks (levels 5, 6, 7, 13, 19, 24, 26), both allowed middle orders should pass. Equal x positions should fail, since the comparisons are strict. If the same positions give the same outcome as the old methods at every level, the change is purely a rename.